Several names in the game code are misspelled or unclear. Examples are a plural `Doors` property that returns a single door, `StaringEnergy`, `FirstBegining`, and throwaway names like `_gameObject`, `s`, `i` and `Receiver`. They make the code harder to read and search. I want them cleaned up without any change in behaviour.

The room class exposes `Doors`, but it is a `Find` over `Objects` that returns one `RoomObject`, the first exit door or room door. The plural name suggests a collection, and callers already treat it as one door, for example `var door = _currentRoom.Doors`. I'll rename it to `Door` rather than change it to return a list, because every caller uses exactly one door. In `SpawnObject` the local `_gameObject` reads like a field because of its underscore prefix, so it becomes `spawnedObject`.

Nothing here is public API meant to be kept, so I'll fix the callers at the same time. That means the level watcher's subscribe and unsubscribe of `NpcEntered` and the NPC manager's pathfinding target. While I'm at it I'll fix `StaringEnergy`, `FirstBegining`, the audio parameter `s`, the handler `Receiver`, the loop variable `i` and the pattern variable `@interface`. A Unity serialized field could be affected by a rename, so I'll make sure only properties, locals, parameters and methods change. The fix counts as done if the project compiles and play behaves the same.